When PC Auto sees an inductive sample, it always locks on the first resistor. That is the 48.1 Ohm one, if the comment in the code is right. A large coil then reads as open through that resistor and the inductor lock is lost. The lock should use a resistor that suits the coil's impedance, so that big inductors stay locked.

Right now the inductive branch clears shortMode and diodeMode, sets open false and inductive true, and calls Lock(current,2,3,0,"Inductor locked"). The resistor index is hard-wired to 0. A coil with a high impedance at the lock frequency shows almost no current through that low resistor. The next sample probably looks open, which throws away the lock we just took. The fix is to pick the resistor by what the sample reports. I loop over indices 0 to 2 of CtAutoSettings.Resistors and keep the one whose value is closest to sample.Resistance, using absolute difference. Ties keep the lower index. Voltage 2 and frequency 3 stay as they are.

The same branch lives in another copy of this auto logic, and it needs the identical change so the two do not drift apart. A test should switch the probe to a large coil such as "L:1". It should then wait for "Inductor locked" at frequency 3. It should also check that the status stays on that text for a few seconds, rather than falling back to open.